The Animaton code has picked up small bits of noise that make it harder to read and maintain. There are redundant casts to double when sizing and clipping the main canvas. DuplicateElement declares a temporary it doesn't need. Two Brush declarations end in a stray double semicolon. The wanted outcome is the same runtime behaviour with tidier source, as part of a wider cleanup that is also fixing misspelled member names elsewhere in the project.

The canvas setup assigns mainCanvas.Width and Height and builds the clip Rect from _movieWidth and _movieHeight, casting each to double. Width, Height and the Rect constructor take doubles. If _movieWidth and _movieHeight are integral, which is probably the case, the implicit widening conversion does the same thing as the cast, so the casts only add clutter. I'll still check the field types before dropping them. The clip rectangle keeps matching the canvas size exactly. Slides that start off-stage, at a negative left or at _movieWidth, stay hidden as before. DuplicateElement declares uie, assigns the parsed result to it and returns it; returning the cast of XamlReader.Parse directly does the same. The XamlWriter round trip still loses event handlers and bindings, and the comment explaining that stays. In the two color-effect branches, "Brush curBrush = null; ;" carries an empty statement that does nothing and should go.

I'm keeping this to a pure readability pass rather than restructuring, for example by pulling the duplicated TextBlock/Shape brush lookup into a helper. That would change control flow and deserves its own review. Other files in the same cleanup rename AnimmationTree, _efectsName and similar members, and drop .ToString() on exception messages. This file needs no matching edits for those, but I'll check whether it references any renamed member. Since nothing here changes behaviour, a successful build plus a quick check that playback still clips slides to the movie bounds is enough.